The e-declaration XML validator crashes with a NullReferenceException when it reaches a text field whose schema definition carries no restrictions. Instead of reporting a validation result, the whole check fails. A field with no restriction data should simply skip the length checks (maximum, exact and minimum length), so validation can go on and report any real problems with the document.

In this branch the validator reads `restrictions.MaxLength`, `restrictions.Length` and `restrictions.MinLength` directly inside `string.IsNullOrEmpty`. When `restrictions` itself is null, the first of these reads throws before anything is compared. Where a null comes from is probably a schema element with no facets, but I still need to confirm that upstream. Having no restrictions should mean "no length constraint", not a crash.

The least intrusive fix is to use the null-conditional operator inside each `IsNullOrEmpty` call. A null `restrictions` then yields null, the condition is false, and short-circuiting keeps `int.TryParse(restrictions.X, ...)` and the later `restrictions.X` formatting from ever running. I could wrap all three checks in a single null guard instead, but changing each condition keeps the existing structure and stays local. Behaviour when `restrictions` is present does not change. A test should validate a text field whose restrictions are null and expect no exception and no length message. It should also check that fields with MaxLength, Length and MinLength still produce their messages, including the MinLength rule that only fires when the length is greater than 1.